The alarm items configuration control should show its text in the language chosen in the application. On a machine whose UI culture is regional, such as en-US, it can instead follow that culture while the application is set to Chinese. Users should see one consistent language.

The control maps a language name to "en", "ja" or "zh" in ToDesignLanguage. Today that mapping only recognises underscore forms such as "en_US", or the bare code. Any other name falls through to "zh". My guess is that somewhere the control's text is resolved from Thread.CurrentUICulture, or from resources that follow it, rather than from the language set through GlobalInternationalizationManager. I still need to find that path and make it follow the chosen language. I also want ToDesignLanguage to accept hyphenated culture names like "en-US" and "ja-JP", so they are no longer quietly treated as Chinese. While I am in the constructor, I will unhook Language_OnLanguageChanged on Disposed, so the global language manager stops holding disposed controls.

The test should pin down that the chosen language wins. It sets the language to zh_CN and forces the thread's UI culture to en-US. It then shows UcItemsConfig in a form, pumps messages, and expects LoadDatabaseButton to read "加载数据库". It must restore the original UI culture in a finally block, so other tests are not affected.